The generated bindings are noisy. They cast values to types they probably already have, such as the object passed to AddToggleRef in the Setup callback. They use odd temporary names like gdkPaintableTransferEntity and gIntPtr. They also build an exception in a local only to throw it on the next line. I want FaviconDatabase, and the other generated classes, to read cleanly without changing behaviour, so reviewers can see real differences when the output is regenerated.

In FaviconDatabase, the Setup callback casts obj to global::GObject.Object before passing it to InstanceCache.AddToggleRef. GetFaviconFinish stores the native result in gdkPaintableTransferEntity. On error it creates a GException in a local and then throws it, and on success it wraps the result with WrapNullableHandle<Gdk.Texture> taking ownership. The Setup parameter is probably already typed as GObject.Object, so that cast only adds clutter. I will check that before dropping it. The same redundant pattern repeats across other generated files: ObjectHandle upcasts in constructors, handle upcasts before OwnedCopy or UnownedCopy, and class-typed streams cast to GObject.Object when their Handle is reachable directly.

I am not removing every cast. The cast of the AsyncResult argument to GObject.Object stays, because result is an interface and the comment above it documents that an implementation which is not a GObject.Object throws InvalidCastException there. The error check also stays before wrapping, so a failure still throws a GException built from errorOwnedHandle, and nothing gets wrapped. I am only inlining the throw. The return variable becomes retVal, with result used in FindController's getters, and the factory's bool parameter gets the name ownsHandle.

The other bindings need the same edit wherever the pattern appears. I will also tidy comments that described the removed casts, such as the stream notes in the WebKit URI scheme types. Every edited binding has to compile. Tests should confirm that GetFaviconFinish still throws on error, returns null when no texture exists, and still takes ownership of the returned reference.